The model enums are being gathered into one shared file, and some of their members get clearer names. The Bluetooth service still uses the old names for the connection state after a scan, the buzzer mode and the BLE range, so it no longer builds. It needs to use the new names while decoding scan results and status bytes exactly as it does today.

The service sets three values from sensor data. After a scan it marks the device `Connectable` or `OutOfRange`, depending on `IsConnectable()`. When the buzzer-enabled bit 0x01 of status byte 1 is set, bit 0x02 picks `Basic` if set and `Advanced` if clear. Bit 0x02 of status byte 2 picks `STANDARD` if clear and `EXTENDED` if set. The shared enums now use `BuzzerStatus.ThresholdOnce/ThresholdEach` and `BLERange.Normal/Extended`. `DeviceConnectionStatus` has no "connectable" member; its closest match is `ConnectionSuccessful`. I only swap the names and keep each bit test and branch as it is: set 0x02 becomes `ThresholdOnce`, clear becomes `ThresholdEach`, a clear range bit becomes `Normal`. I am not changing the decoding in this step. Adding a `Connectable` member back would also work. But the enum already has `ConnectionSuccessful` in that slot, so I use it. A scan advertisement does not prove that a connection worked, though. Code that reads `ConnectionStatus` probably needs a look to make sure it doesn't read more into that value.

`DeviceList` stores `BuzzerStatus` and `BLERange` in device settings. If they are saved as ordinals, the member order has to match what was saved before. If they are saved by name, the old names will not parse. I still need to check that. A test should feed known status bytes and check that bit 0x02 of byte 1 gives `ThresholdOnce` when set and `ThresholdEach` when clear. It should check that byte 2 gives `Normal`/`Extended` and that connectable scans give `ConnectionSuccessful`.